When indicator settings are copied into a destination, an indicator that has an Alert on the destination but none on the source makes the copy fail. Such indicators should keep their existing Alert position and the copy should finish normally.

Inside the loop over source indicators, the code already guards the Alert copy with a check that the destination indicator has an Alert. It then casts ai.Value.Alert to IPositionAdjustment and reads Position without checking the source at all, and the existing comment even says so. When the source indicator's Alert is null, the cast yields null and reading Position throws. That aborts the whole copy instead of skipping one field.

The smallest fix is to extend the same condition so both the destination Alert and ai.Value.Alert must be non-null before the position is copied. When the source has no Alert, the destination keeps its current position. I considered falling back to aiDefaults, as the Level branch does for voice indicators. The code gives no reason to prefer defaults for Alert, though, so I leave the value unchanged. I'll update the comment to match. A test should copy from a source indicator with a null Alert into a destination that has one, and check that the copy finishes without throwing and that the destination's Alert position is unchanged. It should also confirm the copy still happens when both Alerts exist.